The space-bar cheat in MainGamePanel adds 1,000,000 cash in every build, so players can use it too. It should work only in debug builds. The rules tests currently reach rich states by pressing Space, which would stop working. They need another way to set cash that still updates the total-asset figures and the gold records.

Today the Space handler in MainGamePanel's update loop adds 1,000,000 to cashMoney and calls UpdateMoney in every build. I'm gating it on Debug.isDebugBuild. The tests in this file lean on "key Space" for the 100,000 + total/10 ad payout, the record codes and the 18-year-old total-asset record string. Setting P.cashMoney directly isn't enough, because maxMoney and the record only follow once UpdateMoney recalculates totleMoney.

So the tests call a shared SetCash helper in GameTest. It sets cashMoney and then calls UpdateMoney on the panel, the same path a trade takes. The values are chosen to match the old runs: 1,010,000 where the test started from the default cash plus the cheat, and 10,000,000 where it set 9,000,000 and then pressed Space. For that, the maxMoney update in UpdateMoney moves after SetTotleMoney so it sees the fresh total. Assertions such as "看了就给你钱 / 201,000" and a final cash of 1,211,000 should stay as they are, which confirms the helper reproduces the old state.